Buying with real money in the shop and the limited-offer dialog does not work end to end. Tapping a paid pack records what the player wants, but the store is never asked to charge for it. When a payment does complete, the screen that asked is never told, so the limited dialog stays open. A cancelled or failed payment also leaves the request pending, so a later stray "paid" answer could still hand out the goods. The purchase should go to this device's store (Amazon or Google Play), items should be granted only once after an actual payment, and the asking screen should hear about it.

Today `BuyRequest` only stores `requestProductId` and `callbackObjectName` and logs the request; nothing reaches a store. The class subscribes to `GoogleIABManager.consumePurchaseSucceededEvent` and `AmazonIAPManager.purchaseSuccessfulEvent`, and both handlers just call `Deliver`. `Deliver` reads the pending id, clears it, and grants either the limited bundle (setting `purchaseFlag[limited] = 2`) or the master item for the current era. It returns nothing, so the handlers cannot tell whether anything was granted, and there is no failure subscription, so a cancel leaves the id in place.

The missing piece at the start is choosing a store. `PlatformManager.IsAmazonStore()` already tells me which one this device uses. I plan to call `AmazonIAP.initiatePurchaseRequest(productId)` on Amazon and `GoogleIAB.purchaseProduct(productId)` otherwise, right after the request is recorded. Recording must happen first, because the answer may come back before the call returns.

For the answer, I'd rather have `Deliver` report back than add a separate "was pending" check in each handler. The check and the clearing already live in `Deliver`, so returning `false` when there was no pending id (or no `playerData`) and `true` after granting keeps it in one place. The handlers then notify the requesting object only on `true`. Each store gets its own message name, `PaymentFinishCallBack` for Google and `PaymentFinishCallBackFromAmazon` for Amazon, and the purchase or receipt is passed along. The receiving side probably already has these methods or needs them added; that still needs a look. The limited dialog, at least, should close in its handler. A small `SendCallback` finds the object by `callbackObjectName` and uses `SendMessageOptions.DontRequireReceiver`. If the object is gone (`GameObject.Find` returns null) the grant still stands and nothing is sent, which I think is right: the player paid.

Failure handling: I'll subscribe one `PurchaseFailed(string error)` to both `purchaseFailedEvent`s and unsubscribe it in `OnDestroy` next to the others. It logs "Purchase failed: " plus the error and clears `requestProductId`. That clearing is the key point. Once the store says no, a later success event finds nothing pending and grants nothing. The class summary should also be updated to say the request goes to the device's store and the asker is notified after delivery.

Edge cases. Two success events for one request grant only once, because `Deliver` clears the id before granting. A success with no pending request sends no callback. A master item that `FindItem` can't match still clears the request and returns `true`, so the asker is told even though nothing was added. I'm leaving that behaviour as it was for now, but it's worth a separate look.

Tests should pin down several things. In the shop, buying a jewel pack under a store that answers unpaid logs "Purchase failed: Not paid: jp.example.dinosaur.jewels1", proving the store was actually asked. In the limited dialog, a success event that arrives after an unpaid answer leaves jewels at 0. Buying again and getting two success events yields exactly 10 jewels and `purchaseFlag[0] == 2`. After a step, the dialog is destroyed by its `PaymentFinishCallBack`.